The shop tests leave two gaps. After a failed purchase they check only that the lion avatar is not owned. Nothing confirms that the game then refuses to make that unbought avatar the current one. The HSV colour-correction test only checks that the effect starts disabled and that saving an unrendered setup stores zeros, so the colour matrix it builds each frame is never tested. I want tests that cover both of these. I also want the file's header comment to describe what it tests instead of listing job numbers.

Right now the avatar test sets TotalCoins to 199, taps, and asserts that "lion" is not bought. It never tries Game.SetCurrentAvatar("lion") at that point. A regression that lets someone equip an avatar they have not paid for would go unnoticed. SetCurrentAvatar reports success, so one Assert.False right after the failed tap covers this.

The HSV part builds the effect with only "_HSVData" set. It runs a frame, sees the effect disabled, then calls SetHSVData and expects Vector3.zero for Fox's red channel. That zero only shows that no channel data exists. To test the real path, the effect needs its "_colorHSV" list filled with three channels, red, green and blue. It also needs to be enabled, to have RedHue, GreenSaturation and BlueValue set, and to render a frame. ColorHue is a non-public nested type, and I don't want to widen production visibility for a test. So a small helper finds the type by reflection, builds a List of that type, and adds three default instances. That needs System, System.Collections and System.Reflection.

The values to pin are RedHue 90, GreenSaturation 0.5 and BlueValue 2. After one frame, RX should be about 0.467, GY about 0.7935 and BZ exactly 2, compared to three decimal places. I only check one diagonal term per channel, which is enough to show that hue, saturation and value each reach the matrix. Then, with the setup name set to Fox, SetHSVData should store (90,1,1), (0,0.5,1) and (0,1,2). Those vectors also pin the untouched defaults: hue 0, saturation 1, value 1. Tiger stays at (0,1,1), which shows that saving one setup does not touch another.

The header comment loses its job numbers, to match the other test files, which are getting the same cleanup. Those files also move to the shared Make helper. Nothing else in this file has to change.